In SharkController, the field holding the spawned tail object is misspelled as tarilObj, which makes the code harder to read and search. Please rename it to a correctly spelled name so the tail-spawning code reads clearly. Behaviour must stay exactly the same.

SharkController keeps a private GameObject field, tarilObj. In Start it is filled by instantiating tailPrefab as a child of the shark's transform, and its local rotation and position are then reset to identity and zero. The name looks like a typo for "tail", which makes the code harder to read and grep. It has no serialization attribute and no public access modifier, so Unity does not serialize it and no inspector data is tied to the name. That makes a plain rename inside the class enough. Renaming it tailObj matches tailPrefab.

Every use in Start has to change together, and any later use in this class (probably in Update) needs a look so none still refers to the old name. The compiler catches anything missed. Nothing outside the class can reach a private field, so no other file needs editing. No new test is needed beyond checking that it compiles and that the tail still spawns parented at the shark's origin.